The main window's title runs the product name straight into the version text, so it reads like "MiniLED Display" glued to BanBengV with no gap. This happens in both the Spanish and English captions. The title should show a space between the name and the version so it reads cleanly.

Today the caption code sets MainForm.Text by concatenating a literal with BanBengV. In the Espanol branch the literal is "Mini Pantalla LED", and in the English branch it is "MiniLED Display". Neither literal has a trailing space. Unless BanBengV itself starts with a space, which I still need to confirm where it is set, the title runs together. The simplest fix is a trailing space inside each literal, right where the caption is built.

I could instead pad BanBengV at its source, but it may be used elsewhere, for example in an about box or in saved data, so I won't touch it. Both branches need the same fix, or the languages will disagree. A test should check that the title for each language is exactly the name, one space, then the version, with no double space. If BanBengV turns out to already carry a leading space, I will fix it at its source instead.